The version string "1.5.2" is typed by hand in several places: the edit manifest's "tool" field, the ECC diagnostic header and the main window title. These copies drift out of step whenever a release bumps the number. Every place should report the same version from one source, so outputs and the UI always match the real build.

The Editor writes a JSON manifest, and its "tool" field is built from a literal "1.5.2". The ECC diagnostics header repeats that literal. The MainForm title hard-codes both the name "Robjørn" and the version. Each release bump means finding every copy, and a missed one leaves a manifest claiming the wrong tool version. I want the value in one place, so I'll read Program.Version everywhere and use Program.Name for the title. I still need to check that these members exist on Program, and add them as constants if they don't. A single constant is plainer than reading assembly metadata at each call site. While I'm in the Editor, the class summary comment uses "//" and not "///", so the XML doc tooling skips it. I'll fix that.

The output format stays the same. Program.Version still goes into the same format slot, so the "tool" string keeps the form "Calnetro X". The manifest is hand-built JSON, so the version must hold no quotes or backslashes, because it isn't escaped the way the source name is. A test should check that the manifest's tool field equals "Calnetro " plus Program.Version. A grep for leftover "1.5.2" literals would catch any copy I miss.